Today a dialog closes itself when its view model sets DialogResult only if it was opened through the static ShowDialog helper, because that helper wires the behaviour. A dialog window shown any other way ignores OK, Cancel and Close commands from its view model. The base dialog window should own this behaviour, so that every dialog deriving from it ends when its view model reports a result, however it is opened.

At present the private ShowDialog(Window, ViewModelBase, object) helper sets the DataContext and, if the view model is a TpViewModelBase, clears DialogResult and attaches a PropertyChanged lambda. When the window is visible and DialogResult gets a value, the lambda copies that value onto window.DialogResult. A Closed handler detaches it again. The trouble is that this coupling lives in the helper rather than in the window, so the base dialog class gets none of it when something else opens the window. The base class already handles Loaded, Closed and the closing logic that turns an unset result into false. I move the wiring into it by listening to DataContextChanged: unhook the old TpViewModelBase, reset DialogResult to null on the new one, and hook a named handler. The handler forwards the result only when PropertyName is DialogResult, the value HasValue, and IsVisible is true. That check keeps an early result from hitting a window that is not shown.

In the closing override I unsubscribe before forcing an unset result to false, so the handler does not react to that write while the window is going away. After that the helper only sets DataContext, and its TellaLin.Wpf.Common.UI.Core using can probably go. A test should cover three things. Setting DialogResult closes a shown dialog with that value. Swapping the DataContext leaves the old view model unable to close the window. Closing from the title bar leaves false.